Localized UI text is fetched through different entry points depending on where you look. This dialog and the sharing dialog call `Localization.Translate`, while the task recurrence editor calls `Localization.GetString`, with the same argument shape everywhere. That inconsistency makes the localization layer harder to maintain and easy to misuse. Every string lookup should go through one agreed lookup method, starting with this dialog's title, labels, radio buttons and buttons. Visible text, layout and behaviour must not change. The aim is for developers to find a single, predictable way to fetch translated text.

This dialog builds its whole UI in `InitializeComponent`. It has a title, a wrapped explanatory label, a bold destination heading with a file/folder radio pair, and a bold file-name heading above a read-only text entry with a browse button. An OK/Cancel row sits at the bottom. Each visible string is produced the same way: `UiText` is called on a pair of string arguments, and the result is passed to `Localization.Translate` with `0` and `false`. I can't read what those arguments say and I'm not going to try. For this work they are opaque keys, and they must reach the lookup exactly as they do now.

The problem is not inside this dialog. The codebase has more than one name for the same operation. This file and the sharing dialog use `Translate`. The find window does too, for its scope strings, search operation name and results header. The recurrence editor in the tasks area uses `GetString`. All of them pass a resolved key, an integer and a boolean. That looks like one operation under several names. The project is settling on `Localization.GetText` as the single name, and this file is one of the callers that has to move.

Here the change is mechanical. Every `Localization.Translate(` becomes `Localization.GetText(` with nothing else touched. The `UiText(...)` expression stays identical, and so do the trailing `0, false` and everything around the calls. That covers the initializers on `MarginTop = 15` and `Group = radioFile.Group`, the bold font tweaks and the GTK-specific branches. I could instead keep `Translate` as a thin forwarder and leave callers alone. That would preserve the split I'm trying to remove, and the other callers are moving in the same pass anyway. Changing the call sites directly keeps one name in the code and lets the compiler catch any site I miss, provided the old names go away or get marked obsolete.

There are a few cases to watch. Several calls pass empty strings to `UiText`. Examples are the folder radio button, the OK button, and one side of the destination and file-radio keys. They must go through `GetText` unchanged, because the result depends on how `UiText` combines its arguments and on how the lookup treats the resolved key. The recurrence editor concatenates a suffix after the lookup result, and this dialog does not. I also need to confirm that `GetText` reads the integer and boolean parameters the same way `Translate` does. If the old method did extra work, such as a different fallback when a key is missing or a different default for that boolean, I'd be swapping behaviour quietly. That needs a look at the `Localization` class before I switch.

Beyond this file, every other `Translate` and `GetString` caller has to move in the same pass. I know of the sharing dialog, the find window and the recurrence editor, and probably more. A project-wide search for both old names is the reliable way to find them all. After that, `Translate` and `GetString` should probably be removed or marked obsolete so new code can't bring the split back. Any test doubles or mocks of `Localization` would need the same rename.

A focused test should build this dialog and assert that the title, the label texts, both radio button captions and the three button captions match what the old path produced for the same `UiText` inputs. It should include the entries built from empty arguments. A broader check would assert that `Localization` exposes only the one lookup name, or that no source file still calls the old names, so the inconsistency can't creep back in unnoticed.